Several filters refer to markup reader entity kinds by names the entity type enum does not define: Content, Value, Markup, CDATA, StartContainer, ScopeEnd and WhiteSpace. Those references should resolve to the matching existing kinds, so the filters build and classify entities consistently.

The enum has one member per entity kind, including Text, StartTag, EndTag and Whitespace, but filter code uses other words for the same things. Content, a value, a CDATA section and formula markup are all text. A container's start is a start tag, a scope end is an end tag, and WhiteSpace differs from Whitespace only in casing. I could rename every call site, but giving the enum alias members that share the canonical values keeps the vocabulary each filter already uses and is a much smaller change. I'll document them together. The aliases go between Whitespace and ProcessingInstruction. Because the last alias equals Whitespace, ProcessingInstruction's implicit value stays Whitespace plus one, so existing numbering does not move.

There are two edge cases. A switch cannot have both Text and Content as case labels, since they would be duplicates. ToString on a shared value may also return the alias name instead of the canonical one, so any code that compares names probably needs a look. Separately, the Excel marginal writer's CanHandle should check for a text entity, not a start, and its doc comment should say so. A test should check that each alias equals its canonical member and that ProcessingInstruction's value is unchanged.